The control-building code in the bill screens is full of casts that do nothing: integers cast to int, an EditText cast back to EditText, views cast to the base types they already inherit from. This clutter makes the layout arithmetic (label width, minimum row height, edit padding and width) harder to read, and hides where a real conversion happens. I want these redundant casts gone across the bill screens, with exactly the same layout, sizes and behaviour on the device as today.

In this file the header width and minimum row height come from FunctionSet.GetAndroid_Width and GetAndroid_Height. Each is passed the configured value, cast to int, plus four times CommonVariable.System_TextSize. Header_Width is then cast to int again for the edit's left padding (plus 5) and for the label's width, although it is already declared int. The edit's width also casts CommonVariable.Android_ScreenWidth to int before subtracting w1. Elsewhere in the same code Android_ScreenWidth is used in plain integer arithmetic assigned to a layout width, so that cast is probably a no-op. Header_Width's casts certainly are.

The one real risk is the casts on SetLabel_Width and Ctrl_Hight. If either field were float or double, dropping the cast would either fail to compile against an int parameter or pick another overload, so I still need to check their declared types and the GetAndroid_* signatures. If they are floating-point, the cast stays. The other option, converting those fields to int, would change the configured values, which is out of scope. I am not rewriting the arithmetic or folding constants, because the goal is readability with identical results.

The same cleanup applies in the sibling screens. There the edit is already typed as EditText, buttons and text views are used through their own types, LnrLay_Body is used directly as a ViewGroup, literal 40 and 120 lose their casts, and a float cast on TextSize goes. A test should confirm the project still builds and that on a device the label width, padding of Header_Width plus 5, minimum height and edit width match the current values for a few System_TextSize settings.